Files that appear in the configured watch folder go through their own separate handling instead of the program's normal new-file processing. They should be processed the same way as other newly detected files, so watch-folder items get consistent treatment. This includes DVD and Blu-ray folder names.

Right now `FileSystemWatcher1_Created` is bound to `FileSystemWatcher1.Created` through a `Handles` clause. That routine only acts on a path when `InStr(UCase(e.FullPath), UCase(CStr(movetofolder)))` is 0, so it skips anything inside the destination folder, and then does its own processing. I want watch-folder events to go to `newfile`, the shared routine. So I drop the `Handles` clause and wire the event with `AddHandler FileSystemWatcher1.Created, AddressOf newfile` in the load code, right after the path is read from settings. Keeping both bindings would run every event twice. `FileSystemWatcher1_Created` stays in the file but is no longer called from this event.

I still need to check that `newfile` has a signature compatible with this event's delegate. I also need to confirm it skips results under `movetofolder`, or finished files could be picked up again. If the load code can run more than once, `AddHandler` would attach duplicate handlers. Alongside this, the DVD path cleanup elsewhere normalizes "/" to "\" and strips "\VIDEO_TS" without regard to case. A test should create a file in the watch folder and check it is processed exactly once. A second test should check that a file created under the move-to folder is ignored.